The method that builds the outcome list from `_sortite` returns more than one outcome for the same draw whenever a key appears more than once. Each draw key should contribute exactly one outcome, taken from its first entry, so callers never see duplicate results for a draw.

Right now the method walks every key/value pair in `_sortite` and adds `kvp.Value[0]` for each one. Since `_sortite` can hold the same int key in more than one pair, probably because it is a list of pairs rather than a dictionary, a repeated key adds a second outcome for that draw. The existing comment even says so. I want one outcome per key, and the first occurrence should win.

I will keep a small list of keys already seen and skip any pair whose key is in it. That leaves `_sortite` and its other users alone, whereas turning it into a real dictionary would mean reviewing every place that fills it. A list with `Contains` is quadratic, but the number of draws is probably small. A `HashSet` would also work. The pairs are still visited in their existing order, so the result keeps first-seen order. One thing does not change: a pair whose value list is empty, when its key has not been seen yet, still throws on `[0]`. I will update the comment to describe the new rule. A test should give two pairs with the same key and check that the result holds only the first pair's first outcome. It should also check that distinct keys still come back in their original order.